Several controls on the LIS form have misleading names. The text box beside the "Mã loại đơn" label is named as a registration number, but it holds the registration type code. The decision-type combo and text box actually deal with survey documents. Rename them so that each name matches its contents and the form's handlers are easier to follow.

Today registrationNoTextBox is only ever filled from registrationTypeComboBox.SelectedValue, and it is checked against that combo when Return is pressed. It is not a registration number at all. The decisionTypeComboBox/decisionTypeTextBox pair probably holds survey document codes. Existing comments already apologise with "Despite the name", which tells me renaming beats adding more comments. I'll call them registrationTypeCodeTextBox, surveyDocumentComboBox and surveyDocumentCodeTextBox. I'll also rename the related handlers so they say what they do, for example FocusRegistrationTypeCodeTextBoxOnEnter.

This is a pure rename, so the work is keeping every reference in step. That covers the field declarations here, the designer's construction code, the tabPage4.Controls.Add calls, the KeyDown wiring, and the handlers in the other partial files. The rest of the project still needs a look for stragglers. A build will confirm no code reference was missed. A quick manual pass should show the same behaviour as before: Return on agencyComboBox focuses the type code box, and an unknown code still shows the warning and takes focus back.